The two static assembly-loader fields on the AssemblyActivator holder class are named `ec` and `ed`. Nothing in the names says which assembly each one loads. Every production site in the extension bindings picks one of them: the content types, completion providers, trace events and providers, icon descriptions and controllers. A reader has to look up the field initializer every time to learn whether a site loads PowerShell_SE or Microsoft.PowerShell.Editor. Mixing them up would quietly bind a part to the wrong assembly. The fields should have self-describing names so the assembly each site loads is clear where it is used. Behavior must not change.

Right now the AssemblyActivator holder class declares two static readonly delegates. `ec` wraps GetPowerShellSeAssembly and `ed` wraps GetEditorAssembly. In this file, CreateEditorEvent, GetTextEditorTraceProviders, GetIconDescriptionExtensions and CreateIntellisenseControllerFactory all build their sites from `ed`. CreateCompletionProviderFactory uses `ec`, and its summary comment calls that out as the exception. The content-type table in another partial of ExtensionActivator uses `ec` for the PowerShellSE classifier types. Its comments talk about "the ec activator", and the file header comment explains which letter maps to which assembly.

The problem is readability, not behavior. The two-letter names carry no meaning. The only clue is that "c" and "d" differ by one character. The comments in this file already work around this by spelling out "the same value the provider, icon and controller sites use" and "Unlike the other helpers". That kind of guidance would be unnecessary if the field said what it loads.

I'm renaming the fields to `PowerShellSe` and `Editor`, matching the loader methods GetPowerShellSeAssembly and GetEditorAssembly that they wrap. I considered other options. I could leave the names and add more comments, but the comments are what drifts. I could inline `new AssemblyActivator(GetEditorAssembly)` at each site, but each site already wraps the field in a new delegate instance, so that would only drop the two shared static fields it wraps. The header comment says the sites keep the delegate and call it before producing, so keeping a single shared instance per assembly is the conservative choice. I'm not touching the construction code. Each site keeps wrapping the field in a new runtime AssemblyActivator exactly as it does now; only the identifier changes.

One edge case is name resolution. Inside ExtensionActivator, the bare name `AssemblyActivator` refers to the local holder class, and the runtime delegate type is always written fully qualified. So `AssemblyActivator.Editor` still resolves to the static field. The new member names don't clash with anything in that class. I'll also double-check that no other type or namespace called `Editor` or `PowerShellSe` is visible in a way that would make a qualified member access ambiguous. It probably isn't, since access goes through the class name.

Everything that references `ec` or `ed` has to change in the same step, or the build breaks. That covers this file's five sites, the content-type table and its explanatory comment, the header comment on the holder class, and the CreateCompletionProviderFactory summary. Other partials of ExtensionActivator or other binding files may also reference these fields. I still need to search the whole project for `AssemblyActivator.ec` and `AssemblyActivator.ed`, including any string or reflection-based lookups, though those seem unlikely for private wiring like this. While I'm in CreateEditorEvent, I'll rewrap the longer comment so it stays within line width.

For testing, this is a pure rename, so the thing to pin down is that each site still binds to the same assembly. A test would build the bindings against a recording site factory. It would assert that the editor-event, trace-provider, icon and controller sites receive a delegate that loads Microsoft.PowerShell.Editor. It would also assert that the completion-provider and content-type sites receive one that loads PowerShell_SE. Checking the ContentTypes arrays, such as the single-element array for "Ps1Xml" and `"text"` for controllers, guards against anything shifting incidentally. A clean compile with no remaining references to the old names is the main gate.